The steering AI turns the heading difference between the visual model and the vehicle into degrees with a bare magic number, 57.29578f. Readers have to guess that it means 180/π. The conversion should say plainly that it is radians to degrees, with no change in behaviour.

In SteeringAI, fVisualAngle is the Atan2 heading of visual.transform.forward minus that of v3VehicleDir, both in the XZ plane, and the result is multiplied by the literal 57.29578f. That literal is radians-to-degrees written by hand. Unity already provides Mathf.Rad2Deg for this, and its value is the same to float precision, so I will use it. Results stay the same, and the unit conversion names itself. The nearby comment already says the angle is in degrees and unwrapped, so it can stay. Wrapping the angle into ±180 would be a real behaviour change and is not part of this.

SimpleTrafficVehicle has the same pattern for the wheel steering angle. I am changing it the same way and removing the part of its comment that explains 57.29578. Other copies of the literal elsewhere in the project probably need a search too. No new test is needed, but an existing check on the steering angle should give the same result as before.